The Twilio SMS service tests work, but they carry more ceremony than they need. A separate nested log-sink class exists only to collect events. Every case repeats the same steps to build the HTTP stub and install it as Twilio's REST client. LINQ is pulled in for one "last event" lookup, and the long placeholder credentials add noise. I want the test file shorter and easier to scan while it still checks the same behaviours: enabled, invalid number, rejected credentials, missing messaging service, disabled, and option flags.

Right now `TwilioSmsServiceTests` logs through a private nested `EventSink` that keeps a `List<LogEvent>`. The assertions reach into it with `_sink.Events.Last()` or `Assert.Single(_sink.Events)`, and `Last()` is the only reason `System.Linq` is imported. In both `SendAsync_Enabled` and `SendAsync_Disabled`, the test first creates a `TwilioApiStub(AccountSid, Token)` and then calls `TwilioClient.SetRestClient(new TwilioRestClient(AccountSid, Token, httpClient: stub))`. The rejected-credentials step repeats that call with "wrong" as the token. None of this is hard to follow, but the plumbing takes up more room than the behaviour under test.

To shrink it, I'll have the test class implement `ILogEventSink` itself. It gets an `Emit` that appends to a private `_events` list and passes `this` to `WriteTo.Sink`. The nested class goes away, and `_events[^1]` replaces `Last()`, so the LINQ using can go too. xUnit builds a new instance for each fact, so each test still starts with an empty list, just as it did with a fresh `EventSink` field. Pulling the events into a static collection would break that isolation, which is why I'm keeping them on the instance.

For the stub wiring I'll add a small private static helper that takes a token. It builds a stub that always expects the constant `Token`, installs a `TwilioRestClient` using the token it was given, and returns the stub. Calling it with `Token` gives a client that authenticates. Calling it with "wrong" gives a client the stub should refuse, which is how the error path was exercised before. One difference is that the "wrong" call now creates a new stub instead of reusing the first one. So the old `Assert.Single(stub.Messages)` after the failed send no longer tells us anything and I'm dropping it. The Error-level log assertion still covers that path.

The ordering comment has to stay, though I'll make it shorter. The service only checks its settings until the first `TwilioClient.Init` in the process, so the null-token `ArgumentException` case and every other enabled case must stay inside one fact and in their current order. Splitting them into separate facts is the obvious way to "simplify", and it would make the results depend on execution order. I'll also reuse the `service` variable for the empty messaging-service-sid case instead of adding a new local. Its type is `ISmsService` in both places, so that's fine.

I'll shorten the constants to "AC1" and "token". The stub gets the same account sid as the client, so matching still works. I still need to check that neither `TwilioRestClient` nor the stub enforces a format or length on the account sid. If either does, the shorter value would fail for reasons that have nothing to do with this test. The phone constant stays unchanged, since the assertion on the recipient depends on it.

After the change, the tests should still confirm all of the following:
- Construction fails with a missing token when the service is enabled.
- A successful send posts exactly one message with the expected to, body, from and messaging service sid.
- An invalid number returns false and logs a Warning.
- Rejected credentials return false and log an Error.
- An empty messaging service sid throws `ArgumentException` on send.
- A disabled service returns false, logs one Debug event beginning with "Twilio is disabled", and sends nothing to the stub.

The options test stays as it is.